When the program runs in English, the RayEval2 ray-fan dialog still shows its section headings and field labels in the default, non-English language. Only the menus, buttons and focus-shift label are translated. Every heading and label for object height, Y/X fans, limits and ray counts should read in English, so that English users can fill in the dialog.

The English branch of the load routine in RayEval2 only sets MenuClose, Help, ExeButton, CloseButton and LabelP1 before it fills RayObjY and Parm1Box from FanObjYV and DefocusZ. The two section headings, MidashiLabel1 and MidashiLabe2, keep their designer text. So do ObjYLabel, the fan labels Label1 and Label3, and the six limit and ray-count labels RayLabel1 to RayLabel6. Other dialogs, such as RayEval2G and the one with Numeric and Graph Output, are getting the same treatment, so I follow their pattern. I assign the text inside the existing Language = "ENG" block and leave the designer file alone, because the default language must keep its text.

The oddly spelled control name MidashiLabe2 has to be used as it stands. The headings should say that the object height is a fraction of the field and that the fan limits are fractions of the entrance aperture, which is how the values are probably read. The "Max21" in the ray-count labels should match the limit the code actually enforces, which still needs a check. A UI test should open the dialog in English and check the label texts.